When a dialog's background task finishes and the dialog closes in response, the close is taken for a user cancel, because the worker thread still looks alive at that moment. A task that ends normally should not be treated as cancelled, so its result is kept and no cancel handling runs.

IsBackgroundThreadRunning currently reports mThread != null && mThread.IsAlive. The thread lambda runs OnDoBackgroundThreadTask, records any exception by setting Failed and calling LogException, and then posts OnBackgroundThreadFinished to the UI with OnUI. If that posted callback, or whatever it triggers, closes the dialog, the closing code probably checks IsBackgroundThreadRunning to decide whether this is a cancel. The worker may not have returned from its delegate yet, so IsAlive is still true and the close looks like a cancel. Joining the thread from the UI would block, and I can't make IsAlive turn false any sooner.

So I mark the task as done in a volatile field that the worker sets just before it posts to the UI, and the property also requires that field to be false. I reset the field before each new thread starts so the dialog can be reused. It goes after the try/catch so both the success path and the failure path set it. A test should close the dialog from OnBackgroundThreadFinished and check that this is not treated as a cancel, and should also check that a real close during the task still counts as one.